The payment result status names in PaymentAppResult.PaymentStatus are being shortened: the success value becomes OK and the failure value becomes Fail. Code in the payments processing class still refers to the old names. It needs to use the new ones so the project builds and keeps the same outcome logic for one-time and recurring payments.

In this class, the one-time and recurring payment paths check whether paymentResult.Status equals PaymentStatus.Success before returning true, and the recurring path also stores the reference ID. When the first group fails, the code builds a new PaymentAppResult with PaymentStatus.Failure. The enum now defines OK = 0, Error and Fail. Success and Failure no longer exist, so these references will not compile. OK still has value 0, so the mapping is one-to-one.

I am only updating the names at each reference. The comparisons and the constructor arguments stay the same. I am not adding aliases or obsolete members to the enum, because that would keep two names for the same status. Other files that use Success or Failure probably need the same update, and I should search the whole project for them. The existing tests should still pass unchanged once their own references are renamed. A useful check is that a failed first group still produces a result with status Fail and returns false.